The duplicate-dimension cleanup in the drawing modifier treats two dimensions with the same value as duplicates even when they measure different things. For example, two hole-location dimensions of 15 mm to different holes could be collapsed into one. A drawing should keep every distinct measurement. Only true duplicates of the same feature and geometry should be removed. The executor test should show that a repeated value at a different location survives cleanup.

The executor test builds a plan with a 120 linear width, an unselectable "none" step, a 15 hole_location edge at Hole(-45, 25), a 90 datum_offset pitch, and a 91 "wrong" offset that should become a manual note. It then expects the drawing to hold exactly 15, 90 and 120. Nothing in it uses two dimensions that share a value, so it cannot tell whether DeleteAllDuplicateDimensions keys on value alone. If it does, legitimate measurements would quietly disappear from real drawings. The duplicate check in DrawingModifier probably needs a look, so that it compares what is measured (view, attached geometry or points) and not just the numeric value.

I'll add a second hole_location, "edge2", on the top view along X with Value 15, pointing at Hole(45, -25). That gives the same number for a different hole. After execution I'll build a DrawingModifier over the same drawing with an empty view dictionary. I'll assert that DeleteAllDuplicateDimensions returns 0, and then that DimensionsMm gives 15, 15, 90, 120. Calling the cleanup directly, rather than relying on whatever the executor does internally, pins down the cleanup's own behavior. Checking the list afterwards proves nothing was dropped along the way.

The other assertions stay as they are: "none" is not created and its detail message matches, the 91 note exists, and "wrong" is in NeedsHumanReview. If the cleanup still matches on value, this test fails on the zero count. I should also make sure two genuinely identical dimensions on the same geometry are still removed, probably in a separate test.